The input manager hard-codes the number of mouse buttons as 3: the two button-state arrays and the loop that reports press and release changes each spell out the literal. The mapping from array index to the MouseButton enum is only tied together by a comment. If a button is added to the enum, these places silently stay at three. The count should follow the enum itself. While this code is being touched, the gamepad polling has leftover locals and the keyboard loop has a misspelled counter name, and these should be tidied up.

Right now currentMouseButtonStates_ and lastMouseButtonStates_ are both allocated as ButtonState[3]. The mouse update loop runs i from 0 while i < 3 and casts i to MouseButton. The doc comment says index 0 is left, 1 right and 2 middle, and warns that the cast relies on that order. So the literal 3 and the enum's layout are two separate facts that happen to agree. I want one source of truth. I'll add a terminal sentinel member to MouseButton, placed after the real buttons, and use (int)MouseButton.End for both array sizes and the loop bound. I prefer this to Enum.GetValues, which is a runtime call, would also count any sentinel, and says nothing about order. A separate named constant would just move the duplication somewhere else.

The sentinel brings its own edge cases. It has to stay last. It must never be passed to the listener as a real button. Any switch over MouseButton elsewhere may need to handle it or get a default case. PopulateMouseButtonState probably writes each index explicitly, so it needs a look to make sure every slot below End gets filled. The comment about index order still applies.

In the gamepad path, the GamePadButtons local and the Type local look unused apart from the GetFields call, so I'll inline typeof(Buttons) and drop both. Renaming cureentKeysCount to currentKeysCount is purely cosmetic. A test should check that both state arrays have one slot per real button, that press and release events for left, right and middle still reach the listener, and that keyboard press detection behaves as before.